When an order is allocated along a path template whose first stop is a station group, resolving the route changes the template stored in the WMS configuration. The next order, or a later resolution of the same path, then sees an altered template instead of the one that was configured. Resolving a route should leave the configured template untouched, so that every order starts from the same definition.

The route builder walks `pathTemplate.PathRoute`. It assigns `nownode` and `nextnode` straight from the list entries, then fills them in while building each `LogisticsTaskPath`. Those entries are the same `PathStation` objects held in `WmsConfig.PathTemplateConfig`. So any write made on the way is a write to the configuration. With a station group this is probably the step where the group is narrowed to a concrete station. After that the template no longer reads as a group, and the next order along "4612-DOCK" fails or takes the wrong route.

I could avoid every write in the builder, but the later code plainly works on the node it holds. Handing the builder its own objects is smaller and safer. I'll give `PathStation` a `Copy()` built on `MemberwiseClone` and take copies of both `nownode` and `nextnode`. The copy is shallow. That is fine only if `PathStation` holds simple values, so its members need a look for any shared list or object. The test sets up a stacker and a port conveyor, gives the location the grid "4612", and registers a `StationGroup`→`DOCK` template. It then allocates a shipment along it and, after that, asks `ResolvePathTemplate` for the same path and expects success. That pins down that the first order left the template usable for the next.